The order detail page that a customer reaches through the emailed link (/shop/orderdetail/{webId}/{orderId}?keyText=…) does not reliably show the shipping region. The province and country names for the order's address should appear on the page, such as "Alaska United States", so buyers can check where their parcel is going. The test for this page should also catch any regression.

The existing test builds an order through NewOrder without a CountryID or ProvinceID. It then opens the signed detail URL, checks for a 200 status and "订单号：" plus the order ID, and checks that a wrong keyText returns 404. That test passes whether or not the address region renders, so a page that drops or mislabels the province and country goes unnoticed. I need the fixture order to carry real region IDs, and I need to assert on the rendered text.

I'll give the shared NewOrder helper CountryID = 2 and ProvinceID = 36. Putting them in the helper and not in just this test keeps every order-based test on a realistic address. I'm probably relying on seed data where those IDs are United States and Alaska, so that mapping still needs a check against the test database setup. The page HTML is read once into a variable and used for both Contains checks. The assertion expects the exact string "Alaska United States", with the province first, a single space, then the country. That pins the display format as well as the name lookup, so any change to how the page joins those names will need this test updated. The wrong-keyText 404 check stays as it is.